The generated hook wrappers in the IL and On namespaces refer to Unity types by a plain `UnityEngine` name. That name can bind to the wrong thing when a consumer's project defines its own `UnityEngine`-named namespace or type that is nearer in scope. When that happens the hook files fail to compile, or they pick the wrong `AudioSource` type. Every Unity reference in these hook files should resolve to the real global Unity namespace, whatever names a consumer has in scope.

Inside `namespace IL`, the `RandomizePitch` and `ResetPitch` event accessors for `SceneryTriggerCircle` build their `GetMethod` parameter arrays with `typeof(UnityEngine.AudioSource)`. Several other names on those lines are already rooted: `global::SceneryTriggerCircle`, `global::System.Reflection.BindingFlags` and `global::On.SceneryTriggerCircle.hook_...`. The Unity reference is not. C# resolves `UnityEngine` by searching outward from the enclosing namespace first, so any `IL.UnityEngine` or `On.UnityEngine`, or any nested type with that name, would shadow the real assembly namespace. The reflection lookup would then fail to compile, or it would look for the wrong parameter type and return null.

I want to prefix these with `global::` rather than add a using alias or reorder the usings. That matches the convention the file already follows, and it removes the ambiguity where the type is referenced. All four occurrences need the prefix, across both add and remove of both events. Otherwise Modify and Unmodify could resolve different types. The `float` parameters are keywords and need no change.

The same issue runs through the sibling hook files. Their `using UnityEngine;` and `using UnityEngine.EventSystems;` directives need to become `global::`-rooted too. Four files also carry a `using MonoMod.Utils;` that can go, and one file drops `DebuggerNonUserCodeAttribute` from its events; I still need to check the remaining files for that pattern. A useful test is to compile these hooks alongside a dummy `IL.UnityEngine` namespace. It should also assert that the `GetMethod` lookups for `RandomizePitch` and `ResetPitch` return non-null.